The money checks in this dialog and its sibling dialogs wrap values in casts that add nothing: (long) around the TierA() result, (byte) on literal bag indexes, and (EntityBase) around the game context. The casts are noise and make the comparisons harder to read. They should go, and the affordability checks must keep behaving exactly as they do now.

In this file, TierA() is compared against a running money total at three points. One is when the cost label is coloured. One is inside the loop that auto-picks items, which stops before (sumExp + itemId) * GetMoneyPerExp() would exceed TierA. The third is the guard that shows the not-enough-money message. Each comparison casts TierA() to long first. I'm dropping the cast because C# already promotes the operand for the comparison with _mCostMoneySum or with the product. What I still need to check is TierA's actual return type. If it is ulong while the other side is a signed long, the comparison either won't compile or will take a different promotion path than the cast did. I'll confirm the type before I rely on implicit conversion. The strict greater-than and the loop's break condition stay exactly as they are.

The same cleanup goes into the other dialogs: (byte)0 in the GetBagBody calls, and the (EntityBase) and (int) wrappers around the game context's level, profession and role ID. Those need the same check, meaning the overloads have to resolve to the same methods. A test should pin the boundary where the cost equals TierA, which is allowed, and where it is one above, which is rejected and shows the message.